When an activity query is loaded with only the SupportSupplySuppliBatchNumber loading level, the action supplies come back without their batch numbers. Callers asking for support supply batch numbers expect them to be populated, so that flag alone should also bring in the supply batch numbers.

In IQueryableActionExtensions, the include for ActionSupplies then ActionSupplySupplyBatchNumbers is added only when loadAll is set or the SupplySupplyBatchNumber flag is present. The comment above it even states the gap: SupportSupplySuppliBatchNumber by itself loads supplies but leaves their batch numbers empty. The fix is to also accept the SupportSupplySuppliBatchNumber flag in that condition and rewrite the comment to match. I am not adding a separate include block, because Entity Framework merges repeated Include paths, as the following comment notes. So putting the check into the existing condition is simplest, and it avoids duplicate logic. The odd spelling "Suppli" is the enum member's actual name, so I keep it.

A test should load with only SupportSupplySuppliBatchNumber and assert that ActionSupplySupplyBatchNumbers is populated. It should also confirm that SupplySupplyBatchNumber alone and loadAll still load them, and that a level with neither flag does not.